The data access layer keeps items, properties, roles and security assignments, but it cannot say which values actually apply to an item once parents and defaults are taken into account. Creating, changing or removing an item leaves no change-log trace, and opened connections or started applications are not written to the connection history. Credentials whose stored password can no longer be read go unnoticed. Callers need the effective values resolved up the tree, with the default connection as a fallback, plus these log entries, so that property pages, connections and audits behave consistently.

Right now `BaseItemSet` writes the item, updates the cache when items are loaded, and calls `Record` for the offline journal with Add or Update. `BaseItemRemove` clears the cache and records a Remove when the item existed. Neither writes anything to the logs. The only log helper is `AddLogbookItem`, which builds a `LogItem` inline with the user from `Thread.CurrentPrincipal` (falling back to `Environment.UserName`) and the machine name. Properties, roles and security assignments can each be read for a single item, but nothing walks up the parents to find the value that actually governs an item.

For logging, I'll move the `LogItem` construction into one private `NewLogItem` helper, then build the logbook, change-log and connection-history entries on it. The change-log writer goes straight to `m_DataAccessor.LogsAdd` and not through the static `LogsAdd`. The offline journal already replays the item change itself, so routing the entry through the path that probably journals it would likely write it twice. It returns false when `m_DataAccessor` is null or when a new `TurnOffChangeLog` switch is set; bulk repairs need that switch so they don't flood the log. `BaseItemSet` logs "Changed" or "Created" depending on `exists`. Remove logs "Removed" only inside the existing `item != null` branch, so the call needs braces. Connection-history entries need null handling: a missing `ConnectionProperties` gives an empty destination, and an `ExtAppParameter` without a `BaseItem` uses `Guid.Empty` and the file name.

For effective data, each resolver walks from the item up through `ParentItemId`. It stops at `Guid.Empty`, at an item whose parent is itself, or after 256 steps, so a corrupt cycle cannot hang it. For properties, having no usage record means: the personal value (only for a non-empty `UserId`), else the shared value, else go on to the parent. Personal usage takes the personal value, and Default usage takes the shared one. When that explicit choice finds nothing the result is null, not the parent's value. Inherited usage skips straight to the parent. A missing item returns null. Roles behave differently: they always return a result, holding an empty list serialized as XML plus the topmost item reached, or a stub `BaseItem` carrying the requested id. Security assignments return null when no item up the chain has any.

`PropertiesItemGet` builds the property-page objects. It skips roles with no data type and dialog-managed pages. It resolves through inheritance only for the allowed usage types DefaultInherited, All and InheritedPersonal, and reads the item's own value otherwise. For connections it falls back to the default connection's object of the same type. Those defaults are read once into `m_DefaultParameters` and handed out as XML round-trip copies, so a caller editing a page cannot change the cached default. `ReadAndCacheDefaultParameters` stays public so it can be refreshed after the default connection is edited; otherwise that cache goes stale.

When properties first load, I'll also collect the credentials whose stored password cannot be opened with the current key and expose them as a list property that only the accessor can set. Unparseable XML is caught as `InvalidOperationException` and skipped, and each id is listed only once. There is also a small `GetRootItems(NavigatorContext)` overload that casts the context to int.

Tests should pin down several things. Create, change and remove each produce one change-log entry with the right wording, and none while the switch is on. Personal wins over shared without a usage record. Inherited reaches the parent's value. Default with no shared value yields null and does not climb. Roles fall back to an empty list. A default-connection object returned to a caller is a separate copy from the cached one.